Importers can create signals under an injection and finish the import, but they cannot bring in the peak results of a chromatogram. Asking an injection's import for a chromatogram result set throws NotSupportedException today, so any importer that carries evaluated results (peaks, baselines, groups, values, calibration results) from another data system fails or must drop them. The import should accept those results and keep the committed ones with the injection when the import is committed. Their calibration results should go to the injection's sequence, where peaks look them up by reference.

Today InjectionImport.CreateChromatogramResultSet throws NotSupportedException with the message that imported peak results cannot be stored by this data layer. Commit only checks m_Disposed and sets the injection's Status to InjectionStatus.Finished. RemoveChromatogramResultsSet already removes from m_ResultSets, so the list of result sets exists, but nothing ever fills it. The class comment still says the results are not written.

My fix is for CreateChromatogramResultSet to build a ChromatogramImport for the chromatogram and import source type, add it to m_ResultSets and return it. Importers then gather peaks, baselines and calibration results in it and commit it or mark it failed. At InjectionImport.Commit I filter m_ResultSets with OfType<ChromatogramImport>. I keep only the sets that are IsCommitted and not UsesChromeleonProcessing, because for those the data system evaluates the chromatogram itself and nothing should be stored. If any remain, I put their ChromData into one InjectionImportData for m_Injection and commit that once. Writing each set separately would mean one store per chromatogram rather than one per injection. Setting the status to Finished happens after storing, so an exception while storing leaves the injection unfinished, which seems right.

Calibration results are not tied to a single chromatogram. Peaks point to them by reference, so they belong with the sequence. StoreCalibrationResults casts m_Injection.Sequence to DataItem and reads the imported data from its BaseData.AdditionalItemData. It deserialises that with ImportedResultsHelper, or starts a new SequenceImportData if nothing is stored yet. Then it appends the results, serialises back and calls SetChanged. Reading the existing data first matters, because several injections of one sequence each add their calibration results and must not overwrite one another. If the sequence is not a DataItem, or there are no calibration results, nothing is written.

Edge cases: with no committed sets, Commit behaves as before. A set that failed after committing has IsCommitted reset by Fail and is skipped. Removed sets are no longer in m_ResultSets. Possible duplicate calibration results when an injection is imported twice still need a look. Tests should check four things. Committed results are stored and uncommitted or Chromeleon-processed ones are not. Calibration results from two imports both end up in the sequence's data. The injection is Finished after Commit. Commit after Dispose still throws ObjectDisposedException. The class summary also needs rewriting to describe the new behaviour.